The touch handling scripts raise compiler warnings and are harder to read than they should be. Several locals are assigned or counted but never read, and one spot fetches the same BlockInfo component twice from the same child. I want these leftovers cleared out of ScpTouchMng, and the matching ones in EditTouch, so the warnings go away and readers are not misled into thinking those values matter. Game behaviour must not change.

In ScpTouchMng, DeployBlockCount is set to zero before the loop over MainBackGrid and incremented each time a cell is highlighted. As far as I can tell nothing reads it, but I still need to check the rest of the method before dropping it. The same goes for bIsCompleBlockOverlap, which is set to false before the loop over dtCompleteBlock[BlockKey].ltBlockPirece and then apparently never used. In the loop that finds the minimum group width and height, the code already holds blockinfo from child.GetComponent<BlockInfo>() and checks bIsChecked on it. It then calls GetComponent again on the same child to get blockinfo1. Both point to the same component, so the nMinGroupWidth and nMinGroupHeight comparisons can use blockinfo directly. That also saves one component lookup per checked child.

I am not taking the wider route of also tidying the no-op colour read-and-write back onto spriteRender, or restructuring the loops. That is outside this cleanup and makes it harder to review as behaviour-neutral. EditTouch has the same kind of leftovers, an unused Cinfo taken from child and an nOnlyCheck counter, and I clean them up alongside. There is no new logic to test. The check is that the project builds without the unused-variable warnings, and that dragging and dropping blocks still highlights cells and matches complete blocks exactly as before.